Incremental indicator calculations fail when they resume from a cached state that was never round-tripped through JSON. The rolling sums (for example Sum and SumOfSquares) are read with a hard cast to JsonElement, which throws on the raw doubles of in-memory state. Resuming should work whichever form the state takes.

In this calculator the incremental path restores `sum` and `sumOfSquares` by casting `previousState.StateData["Sum"]` and `["SumOfSquares"]` to `JsonElement` and calling `GetDouble()`. The existing comment already admits the problem. Values only become `JsonElement` after System.Text.Json deserializes the state. Freshly built state holds boxed doubles, so the cast throws. The same pattern shows up in the EMA, ATR, DeMarker, OsMA, Chaikin and MACD calculators.

I want one shared helper, `IndicatorStateValue.ToDouble`, that accepts either form, not per-call-site type checks. The MACD nullable case gets a sibling `ToNullableDouble`. The helper probably also has to cope with other numeric boxes and nulls, and that still needs a look. I leave the rest of this block alone. Tests should restore from in-memory state and from JSON-round-tripped state, and get identical sums and results from both.